In battle mode the HP bars do not reflect how well the player plays. The enemy's turns, which come on every decision and on every frame a note is held, each take 5 HP from the player. So even a near-perfect run ends with the player at 0 while the enemy keeps most of its HP. The HP balance should follow the player's own play: each hit costs the enemy 5 HP and each miss costs the player 5 HP. The enemy's missed turns should change nothing, so a strong play wins and a weak play loses.

The HP logic sits in Gauge_controller, inside the branch guarded by `My_character_hp > 1.0f`. Today it takes 5 from Enemy_character_hp when `dicision < 3` and otherwise takes 5 from My_character_hp. This path probably also handles the enemy's turns, which fire on every decision and every held frame. If so, those turns count as misses and wear the player down to 0 no matter how the player does, which matches the battle test's current expectations: player HP 0, enemy 65, slider 0. I will change that branch so a miss there leaves both HP values alone, and only a hit takes 5 from My_character_hp. The rest of the file, and how the player's own hits and misses reach the enemy and player HP, still needs a look to be sure the player-side rules are "hit costs the enemy 5, miss costs the player 5."

The battle test in PlayTests should pin this down with decision counts that make the arithmetic clear. Skipping notes 6 and 7 of the sample song gives 8 hits and 2 misses, and I will assert `My_Decision_Count` as { 8, 0, 0, 0, 2 }. From there the player should sit at 90 and the enemy at 60. The slider then reads 0.6, which looks like the player's share of the combined HP, and the skill gauge changes because there is one more hit. The existing skill checks and the final score assertion stay as they are.

I also want the reverse case, so the fix is not one-sided. After `Host.ResetAll()` and resetting `last`, I start a second battle and skip all but the first 2 notes. That gives 2 hits out of 10, which should leave the player at 60, the enemy at 90 and the slider at 0.4. This also checks that a new battle starts from fresh HP.